When a meter's index from the counting sheet is shown for editing, each of the six readings has to be copied onto an IndexViewModel by hand at every call site. I want to build one straight from an existing IIndex plus a description key, so saved readings reappear consistently.

Today IndexViewModel has a constructor that takes a nullable idCompteur and a descriptionKey. It sets FkIdCompteur from idCompteur.Value and sets DescriptionKey. It knows nothing about the IIndex model, so callers that already hold an IIndex have to copy BlancHp, BlancHc, BleuHp, BleuHc, RougeHp and RougeHc themselves. That is easy to get wrong. For example, one colour or period could be left out. I'll add an overload that takes an IIndex and a descriptionKey. It chains to the existing constructor with index.FkIdCompteur, so the current id handling and DescriptionKey setup stay in one place, and then it copies the six readings. For that I need the belvaRix.Contracts.Interfaces.FicheComptage.Model using directive.

A null index will throw on the first dereference. That seems acceptable, because there is nothing to display without one. The id passes through the existing path, so whatever that constructor does with a missing id still applies. Each reading assignment probably goes through the property setters, so it may raise change notifications or validation. That is fine at construction time. A test should build an IIndex with six distinct values and check that every property matches and that FkIdCompteur and DescriptionKey are set. Distinct values matter so that swapped Hp and Hc readings get caught.